The COWS screen test saves only one assessment per patient, so it never checks what happens when a second one is added. On Mono, adding a new assessment may select or overwrite the wrong row, because the new row does not become current the way it does on .NET. The test should save two assessments for the same patient and confirm both are kept side by side with the right scores and severities.

Today the test opens the COWS screen through window.Form.ShowDoc and clicks btnNew_Click. It sets all eleven cboResponseBox combos to index 1, picks reason 1 and saves. It then reopens the screen and calls Single() on _patientAssessments. That covers only the first-row case. The client's new-row code calls bs.AddNew() and then reads bs.Position to choose the grid row to select. .NET's AddNew makes the new item current, but Mono's leaves the position where it was. With a single row the two runtimes probably agree. With a second row, Mono can select the old row instead of the new one, and the second entry may be written over the first. So the client needs to set bs.Position to bs.Count - 1 after AddNew instead of relying on the runtime.

For the test, I loop over responses 1 and then 0 and run the same new/fill/save/no-messages sequence each time. After reopening, I assert that the set of "ScoreTotal WithdrawalSeverity" strings, sorted, is exactly "0 None" and "13 Moderate". Sorting keeps the check from depending on load order. An overwrite would leave one row and fail that check. I then pick the assessment with a nonzero score for the existing PatientId, ReasonId and eleven-item COWS checks, so the rest of the test still applies to it.